When the ADPD slot J stream is converted to JSON/CSV, packets decoded on the impulse-mode path never update the slot's previous timestamp or previous sequence number. Their timestamp deltas and lost-packet counts are therefore measured from the last normal-mode packet. Also, with Qoffset enabled, an empty Qoffset list throws instead of being skipped. The output should report correct deltas and losses, and empty Qoffset lists should be skipped without an exception.

In the slot J parser, the packet-loss and timestamp-delta check compares against adpdSlotJ_PrevTS and adpdJ_PrevPacket. The existing comment says impulse mode never stores these values. After Common_Packetstructer.TickCalculation(ts, ts_diff_adpd_slotJ) runs, that branch moves on without recording ts or seqno. On the next impulse packet, the diff and the loss count (adpdSlotJ_Packetlost += adpdPacketDiff - 1) are computed against a stale normal-mode value, which probably inflates both. I'll assign adpdSlotJ_PrevTS = ts and adpdJ_PrevPacket = seqno right after TickCalculation and drop the now-false comment. The sibling slots C, D, E, F and I have the same gap, so they get the same pair of assignments next to their TickCalculation calls.

The second issue is the Qoffset guard. Both the per-sample path and the later write path check only Qoffset != null and then call ElementAt(j - 2), so an empty list throws. Adding Count != 0 makes an empty list skip the block. A shorter but non-empty list still throws, and I'm not addressing that here. Tests should check that consecutive impulse packets give the right delta and no spurious losses, and that an empty Qoffset list with QoffsetStatus == 1 converts without an exception.